Each time the chat model generates a reply, the encoder runs once and the decoder runs on every step, and the result collections those runs return are never released. They hold native ONNX Runtime memory, so a long reply or a long session holds on to more and more unmanaged memory until garbage collection happens to run. Each run's results should be freed as soon as the needed values have been copied out, and the generated text must stay exactly the same.

Right now the code calls `encoder.Run(encoderInputs).First()` and `decoder.Run(decoderInputs).First()` inline. That keeps only the first named value and drops the disposable collection that `Run` returns, so nothing ever releases it. The decoder loop can run up to `processor.MaxDecodeSteps` times per generation, so the leak scales with output length. Data flow already lets me release early. The encoder's memory is copied into a fresh `DenseTensor<float>` (`memoryTensor`) through `memory.ToArray()`, and each decoder step copies the logits into `allLogits` and then into `lastLogits`. After those copies nothing refers back to the native buffers.

I plan to keep the whole result collection in a local, take `First()` from it as before, and call `Dispose()` on it right after the copy is made. For the encoder that is after `memoryTensor` is built. For the decoder it is after the `Array.Copy` into `lastLogits`, and before the argmax and the end-token check, so an early `break` on `EndTokenId` still frees that step's results. A `using` block would also guard against exceptions, but the copies have to outlive it, and explicit disposal at the copy point makes the lifetime clear without reshaping the loop. An exception between `Run` and `Dispose` still leaks that one result, and that is acceptable here. A test should check that the decoded token sequence is unchanged for a fixed input, including runs that stop on the end token and runs that reach `MaxDecodeSteps`.